The design-view converter that builds variable-name and call-type display text no longer compiles. It still refers to several enum members by their old upper-case names: the call type's LOCAL, GLOBAL and PRESET, the variable reference's LOCAL and GLOBAL, and VARIABLE on both data-type enums. The shared enum definitions now spell those members differently. The converter should build against the current enum names and behave exactly as before. A local variable shows its name, a global one is looked up, and barcodes always show their variable. Call types and variable references map to the same resource strings.

Today the converter starts from defaults of FIX for both data types and LOCAL for the call type and variable reference. It shows a variable name when the data type or command data type is VARIABLE, or when the graphic is a BARCODE. It then switches on the variable reference. LOCAL uses the name passed in, and GLOBAL calls GetGlobalVariableName. Separate switches choose the "VariableType.Local"/"VariableType.Global" template and the "GraphicCallType.Preset/Local/Global" strings. The behaviour is fine. The problem is only that these member names no longer match the enum definitions. Other code now uses Local, Global, Paste, Variable, Mm and Inch, so EnumCallType, EnumVariableReference, EnumDataType and EnumCommandDataType probably have Pascal-case members now.

The fix is to update each reference to the current member name: Local, Global, Preset and Variable. I prefer that to adding upper-case aliases in the enums. Aliases sharing underlying values would make switch statements and ToString output ambiguous, and would keep two spellings alive. I do not rename blindly to Pascal case, though. FIX on EnumDataType and EnumCommandDataType, and BARCODE on EnumGraphicType, still need a check against their definitions before I leave them alone. The wider rename also goes the other way for some enums: EnumTokenClass.Variable becomes VARIABLE and EnumVariableType.Rfid becomes RFID. So I need to match each enum's actual definition rather than apply one casing rule.

Edge cases are about behaviour, not syntax. Only the names change, not the numeric values, so the default branches and the "number zero or below counts as no variable" check stay the same. One thing still needs a look: whether any of these enums is persisted or bound by name, for example in XAML or serialized design files. There the rename would matter beyond compilation. The comment at the top still says "FIX and LOCAL". That is harmless prose, but I may align its wording.

A test should pin down the outputs. A local reference returns the supplied name, and a global one returns the looked-up global name. A BARCODE with both data types FIX still produces a variable name. A variable number of zero gives empty text. The three call types return their matching "GraphicCallType.*" strings, and an unknown one gives an empty string.